When an issue's asset is a model that shares its number with another manufacturer's model, the issue screen and issue letters can show the wrong model name. Both should show the model belonging to the asset's own manufacturer, because model numbers restart for each manufacturer.

In the issue-details query builder, the ASSET_MANUF_MODEL case joins ASSET_MANUF_MODEL on ASTML.AT_MODEL_ID = AML_MANUF_ID. That compares a model number with a manufacturer id, so the model name a letter receives is wrong or missing. Models are keyed by manufacturer and model id together. The join has to match AT_MANUF_ID to AML_MANUF_ID and AT_MODEL_ID to AML_MODEL_ID. Matching on the model id alone would still be ambiguous. The issue screen's model lookup probably has the same flaw, and that code still needs a look.

A test should pin down the ambiguous case. I'll set up Acme and Bolt, each with a model 1, and an asset that is Bolt's model 1. On the issue screen, txtManufacturer should read "Bolt" and txtAssetModel should read "Bolt One". The letter mapping should give "Bolt One" as well. The shared fixture takes an id so that each test's rows stay apart.